Many methods in the eidolon manager, and in the battle-end and battle panel code around it, use throwaway local names such as obj, str, temp, flag1, flag2, g, p and num. A reader cannot tell what these hold without tracing every use. The sort-key builder and the artifact-assist bookkeeping suffer most, because a bare temp or flag2 hides the thing that matters. The goal is to give these locals names that say what they hold. Behaviour, output strings, ordering and tie-breaking must stay exactly the same, so that the code is easier to review and maintain.

In this manager, locals are named after their type or position rather than their meaning. In DelayInit and the coroutine that polls mIsWaitLotTip every frame, the lot hint tip created by BasicWidgetFactory is held in obj and then parented under FindObjBJUtility.panelParent. In GetFirstEidolonIdAfterSort, str is the per-eidolon sort key and temp is the smallest key seen so far. In GetEidolonStoneFomat, str is the "has/need" text that gets returned. In the artifact update path, flag1 and flag2 record whether the old assist id and the new assist id are non-zero. Nothing here is broken. The cost is that each name has to be decoded before the logic around it can be checked.

The sort method needs the most care, because its comments explain the key layout. The level gap is zero-padded with "{0:000}", the star gap is appended unpadded, and then come the nature and the id. The first candidate is taken when the running minimum is still string.Empty; after that, only a strictly smaller string.Compare result replaces it, so ties keep the first one seen. I plan to call the two strings sortKey and minKey, and I also have to update the comment that names the empty-marker variable so it refers to minKey. The comparison, the empty check and the order of appends all stay as they are, so selection is unchanged, including the single-digit limit on the star gap that the comment already points out. That limit is outside the scope of this rename, and I am leaving it alone.

For the artifact block, hadAssist and hasAssist describe the before and after states clearly. Only the second flag is actually read: in the branch that clears the old eidolon's link to string.Empty, and in the else-if that links the new assist id to the artifact uid. The first flag is still computed and, as far as these lines go, never read. I am only renaming it here, not deleting it or adding a use, because that would go beyond a pure rename. It can be looked at separately. The stone text local becomes stoneText, and its three branches and single return are untouched.

I considered a broad cleanup, such as folding the duplicated hint-tip creation into a helper or building the sort key with a StringBuilder. The code invites both. Either would mix behavioural risk into what should be a review-by-inspection change, so I am keeping this to renames only. The same pattern recurs across the battle UI: Create factories hold the loaded panel in obj, and the reward loops fetch reward_item_i into g or obj. Those should get the same treatment, with panelObj for the created panel and rewardObj for each slot, so the naming matches across the codebase. That applies to the other scattered cases as well, such as the page-path array, the star count and the format string.

The main risk in a rename is shadowing or a missed reference. In each method, the new name must not collide with a field or another local; minKey, sortKey, stoneText, hadAssist and hasAssist probably do not clash, but the compiler will confirm that. Comments that mention the old names need to be updated too. Otherwise they will describe variables that no longer exist.

Since behaviour must not move, the checks are regression checks. GetFirstEidolonIdAfterSort should return the same eidolon for the same collection, including when keys tie and when nothing is owned (it returns null). GetEidolonStoneFomat should produce the same "has/need" strings in each of its three branches. Changing an artifact's assist id should leave eidlolonToArtifactId in the same state as before, both when the id moves from zero and when it moves between two eidolons.